Nothing currently checks what the section module receives when it reports a newer firmware. When the customer menu asks for both the version and a sync, and the module answers with firmware 251, the terminal should record that the module has new firmware and then send the newer, 41-byte settings image instead of the older one. If this regresses, a newer module would be configured with the wrong layout, and nothing would flag it. I want this path covered end to end over the module's serial port, in manual sections mode.

On a main timer tick, the terminal probably sees that a version request is pending, queries the module, parses the `$PSCG,50` answer to set `AppState.IsNewFirmware`, and then handles the pending sync by sending a `$PSCG,40` settings frame. The sync frame's length field is what tells the old image from the new one. The newer image should give `0029`, which is 41 bytes, followed by `0000`. I want a test that holds the whole sequence together: the version answer has to be read and applied before the sync frame is built in the same tick. Otherwise a newer module could silently get the old image.

I'll drive it through `OnMainTimerTick` with a `PtyCable` on `BackInfo.PortModuleNumber`, not by calling the builder directly, because the ordering across the serial exchange is the point. A background thread plays the device. It reads one line, the version query, and replies with `PSCG,50,02,FB,` built by the existing `Nmea` helper. I join it with a timeout so a missing query fails the test instead of hanging it. Then I assert `IsNewFirmware` and check that the next line from the terminal starts with `$PSCG,40,0029,0000,`.

The setup needs care. The module has to be in manual sections: `PulveCorteSections` set on, and `SectionsModeWork1` set to MANUAL on the private `sectionSync` field. I reach that field by reflection, and since it is probably a value type I write it back with `SetValue`. Then `Configure` and `ApplyWorkModes` run. `DelayStartToSyncGeneral` goes to 0 so the sync isn't held back. These are static settings shared with other tests, so the `finally` block closes the ports through `SetPortsState`, restores the port and the delay, turns `PulveCorteSections` back off, and calls `WithoutUnlocks`.